In the localizable property setters, such as VALUE_S on RndvEqCt, the language-instance delegates are called in shorthand, as if they were methods. A reader can take the call for an ordinary method call. Make these delegate invocations explicit and consistent across the entity classes so their intent is obvious.

The VALUE_S setter in RndvEqCt first checks that UpdateLanguageInstanceDelegate IsNot Nothing. It then calls the delegate directly with the single cached localizable property named VALUE_S, the value and Me. Otherwise it writes VALUE_S_MAIN. Calling a delegate field by name in VB reads like calling a method on the class. That hides the fact that behaviour is injected from outside. I am switching to an explicit .Invoke call. I am not using the null-conditional ?.Invoke, which the existing IsNot Nothing check might suggest. The Else branch still has to write the _MAIN field, so the explicit check stays.

Behaviour should stay the same. Single still throws if the cache does not hold exactly one matching entry. I am making the same edit in the sibling entities: RndvEqAu, RndvEnAu, RndvScMeCell, RndvRScMeCell, RndvLyDetails, RndvLyBomHeaderDetails, RndvContactIc, and RndvRScMe's AddLanguageInstanceDelegate calls. A test should confirm that setting the property with the delegate set calls it with the VALUE_S metadata, and that without it the value lands in VALUE_S_MAIN.